The handle-switching dialog no longer fits how the shared Java bridge object (`JavaObjectContainer`) is provided across the project. Other scripts are being moved to the new way of reaching it, and this dialog has to follow so that it compiles and talks to the same bridge instance as everything else.

What must not change is the dialog's behaviour. It still switches protocol on dual-protocol handles, checks Bluetooth, devices and permissions, and starts a scan on other handles. The user still sees the same toasts and the dialog still closes on failure.

When the dialog opens, the code asks the Java helper `LormeroLanmetoUnityHelper`, through `JavaObjectContainer`, whether the handle is a dual-protocol C1 device, and takes the current activity from the same container. The rest depends on that answer. If the device is dual-protocol and already connected, the code checks permissions and then calls `switchProveteProtocol` with the activity, a null, and `c1SwitchListener`. If it is dual-protocol but not connected, the code checks that Bluetooth is open and that `GetBTCDeviceNum` is not negative. Otherwise it checks Bluetooth and permissions and calls `scan`. Every failure shows a toast for 2 and deactivates the game object. Each of these calls goes through `IxvoRa.Class.SingletonSuperMono<JavaObjectContainer>.Instance`.

That accessor is the problem. The container is now meant to be reached through `IxvoRa.Class.Singleton<JavaObjectContainer>`. The playback test script is being moved to that form for its `MGPlayer` call at the same time. If this dialog keeps the old accessor, it either fails to compile against the container's new base type or ends up using a different instance from the rest of the app. I'll check how `JavaObjectContainer` is declared now, to confirm that `Singleton<T>` is the one that matches. `SingletonSuperMono` itself clearly still exists, because other code keeps using it for `NotificationCenter` and `HistoryManager`. So the change has to be per type, not a global rename.

The change I'm making is a straight accessor swap at every call site, and I'm keeping the fully qualified `IxvoRa.Class.` prefix. The code invites a tidier version that pulls the helper into a local once at the top, but I'd rather keep this mechanical so it lines up with the other scripts being converted and the review stays trivial. The qualified prefix also matters because I'm adding a `using Nolovr.mgc1;` directive. This file probably needs that namespace for a type it uses, most likely the listener or the toast, and I should confirm which one. Keeping the namespace on `Singleton` avoids any chance of it resolving to a same-named type from the newly imported namespace.

The branch logic, strings, toast durations and Java method names all stay exactly as they are. That includes a quirk I'm not touching: in the unconnected dual-protocol branch, only a negative device count stops the flow, and zero devices still proceeds. The comment already states this, and changing it is out of scope. The connected dual-protocol path still skips the Bluetooth-open check, as it does now.

One real risk is lifetime. If the old accessor created or found a MonoBehaviour-backed instance and the new one hands out a plain lazily built object, then `CurrentActivity` and the cached `AndroidJavaClass` for the helper have to be set up in the new form before this dialog runs. I'll look at how the container initialises itself to be sure `Instance` isn't null or half-built here. The remaining scripts that still reach `JavaObjectContainer` through the old accessor need the same treatment, and a project-wide search will find them.

For verification, I'll run on a device and check the following. A connected dual-protocol handle still triggers the protocol switch. A dual-protocol handle with Bluetooth off still shows the "蓝牙未开启" toast. A dual-protocol handle with Bluetooth on and zero devices still gets past the device-count check. A non-dual-protocol handle with Bluetooth on and permissions granted still reaches `scan`. Missing permissions still shows the "请先开启定位权限" toast. I'll also confirm that the instance this dialog uses is the same one the playback code uses, so both sides share one Java bridge.